Looking up the default open command for a file extension misbehaves when the extension is registered in the registry with no ProgID, or when its ProgID has no open command. The lookup should simply report that there is no open command (null). Callers can then fall back gracefully instead of failing on incomplete file associations, which real machines often have.

I want RegistryUtil.GetDefaultFileOpenCommand to handle half-registered file types. My guess is that it reads the extension key's default value as the ProgID and then walks into the ProgID's shell\open\command without checking each step. That would fail when the default value is missing, or when the ProgID key exists but has no command beneath it. I still need to check the implementation. The fix belongs there, and it should turn every missing link into a null return rather than a thrown exception.

The test should cover both gaps in one go. I create a uniquely named extension under Registry.ClassesRoot, using a Guid so it can't collide with a real association, and assert null. I then point its default value at a ProgID key that exists but is empty, and assert null again. Cleanup goes in a finally block with DeleteSubKeyTree(…, false), so a failed assertion or a key that was never created doesn't leave junk behind or throw during cleanup. The test file needs Microsoft.Win32 imported. Writing under ClassesRoot probably lands in the per-user classes hive, which should keep the test runnable without elevation.